In the e-mail list popup, reordering and removing addresses corrupts the list once its order differs from the order the addresses were loaded or added in. After a row is moved with Up or Down, the address that takes its place can silently pick up another address's type. Removing an address after moves puts the remaining ones back in their original order rather than the order on screen. Moving and removing should keep every address's own type and leave the list exactly as displayed. Otherwise users lose types they set and the main address they chose.

The popup keeps its rows in a DataTable, m_DT, and the grid shows them through the default view's sort. A move changes the Order column, not the physical position in the table. Removal clears the current cell, deletes the row and calls AcceptChanges. It then renumbers Order from 0 by walking m_DT.Rows, which is table order. After a move, table order and display order differ, so a removal quietly undoes the user's moves. That is the second bug, and probably the easier one.

The fix is to renumber in display order. Walking DefaultView directly is risky, because writing Order while iterating a view sorted on that column can reshuffle it during the loop. m_DT.Select with an empty filter and DefaultView.Sort returns a snapshot array already in display order, so renumbering that array is stable. I'll also update the comment above the loop to say the numbering follows the order the list shows.

The first bug comes from the type column's combo editor under Mono. When the editor shows, it opens on whatever type the combo's list currently points at, not on the value of the cell being edited, and then commits that type into the row. After Up or Down, the row sitting where the moved one was gets the moved row's type the next time its editor opens. I could try to restore types after each move, but that only treats the symptom. The editor can open on any row, so the clean place is EditingControlShowing: when the control is a ComboBox, set its SelectedValue to dgvEmails.CurrentCell.Value so it starts on the row's own type. Other editing controls, such as the address text box, are left alone by the type check.

The existing test uses only the two types M and T. After T is removed, everything left is M, so a type overwrite cannot be seen. I'll add a third TypeEmail code, A, inserted directly into the code table, with a delete first so the test can run again. The data then loads three addresses, the new row is added at index 3, and the click before the first move shifts by one to match.

The test should pin down three things. First, the existing add, remove and make-main sequence still gives the expected order. Second, after a Down move and a click on the row that took its place, that row keeps type A. Third, removing the first displayed row leaves the other two in the order shown rather than in table order. Each move and the last removal is followed by an assert on GetData, so any drift in type or order shows up near the step that caused it.